When the spawner has no enemy set, an arena should simply spawn nothing at its edges. Today the arena still gets a bogus entry in its `spawned` list, or an error. That breaks the arena's bookkeeping and can also disturb its forced spawn, which should still add exactly its own enemy.

Both `Spawn` overloads in `SpawnerSystem` create an entity, and inside a guarded block they position it with `SetPosition`. The `spawnerArena.Add(entity.GetComponent<NPC>())` call, though, sits after that block closes, so it runs even when the block is skipped. That guard is probably the check that an entity was actually produced. If so, a missing enemy either throws on `GetComponent` or pushes a null NPC into `spawned`. Anything that counts or iterates that list then sees a phantom member.

I'm moving the `Add` inside the block in both methods. The arena then only tracks an NPC that was really created and placed. A null check inside `SpawnerArena.Add` would also work, but keeping the add next to the positioning is simpler. It also means registration follows exactly the path that placed the entity.

The test should set `SpawnerSystem.current.enemy` to null and call `ForceSpawn` on "Arena 2". After a couple of frames, `spawned` should hold exactly one entry, named "Imp(Clone)". That pins down both halves: no edge spawns and no nulls.